At the moment a 90-ball room gets its bundle views pool and tutorial rack factory only because the Bingo90 module registers its own IPurchaseBundleViewPool and ITutorialRackViewFactory over the pre-game rack's. Which one is used then depends on registration order and on whether that module is loaded at all, not on whether the room actually is a 90-ball room. A regular room should always keep the default pre-game rack services. A room whose modules mark it as bingo_90 should get the 90-ball versions, and this choice should be made per room while the room is running.

Right now the pre-game rack module registers PurchaseBundleViewPool and TutorialRackViewFactory as plain registrations. Bingo90Module registers Bingo90PurchaseBundleViewPool and Bingo90TutorialRackViewFactory against the same interfaces, so the 90-ball ones win only by being registered last. The cards module already relies on the same kind of override for its card view factory and summary registration command. The fix I want is the priority-set mechanism, which lets the room decide at run time. A Bingo90 module controller will register the Bingo90 priority items when the room's modules carry bingo_90.

In this module I keep the registrations for the interfaces and make them resolve by priority. IPurchaseBundleViewPool resolves through the "PurchaseBundleViewPool" set of PurchaseBundleViewPoolPriority. ITutorialRackViewFactory resolves through the set named nameof(TutorialRackFactoryPriority). The existing implementations go in as the Default entries of those sets. I could have used a conditional registration or a factory that checks the room type. I am choosing the priority sets because the cards module is moving to them for its own replaceable services, and because Bingo90Module then only has to add its items at the Bingo90 priority. That needs the PrioritySets and the Extentions namespaces imported here.

The set ids are plain strings, so they have to match exactly across three places: this module, Bingo90Module's RegisterByPriority calls, and the controller's RegisterItemFor. A typo would silently leave a room on the default. The comment in this module says the module controller registers the Default items, so I still need to confirm where the Default priority items are actually registered. Tests should check that a regular room resolves PurchaseBundleViewPool and TutorialRackViewFactory, and that a bingo_90 room resolves the Bingo90 variants. They should also check that this holds no matter which module registers first.